The main window's buttons (compute batch, save, load, delete and search glasses, add or delete raw materials) have no tests. A test is wanted that drives Form1 through a prepared data folder that also carries the language texts. That way regressions in these calculations and file updates get caught.

Today the test data helper pripravit builds a temporary folder with oxidy.kme, the raw materials and two glasses, points cesta and dcesta at it and calls start(). It does not supply texty.kme and never calls texty(). Form1 code such as the oxide prompt uses tx(jaz, …), so tests that open the form would probably run without the language texts loaded. I'll copy texty.kme from the test's base directory into the folder and call texty() before start(). Copying the shipped file seems better than writing a fake texts file with radky, because the real file keeps every index tx expects. The path trimming in podprogramy only looks for "\", so a "/" path needs handling there as well.

Tests also need Form1 to be visible, because PerformClick only fires on a shown form. So I'll add hlavni, which shows forms.Form1 and returns it. I'll also add cislo, which parses a form value through dot and Val, so both a decimal comma and a decimal point are accepted. The tests should pin down the computed totals and costs, the oxide rows, and the glass save, replace, load, delete and search cycles.